Stretching scan data to a longer `DataLength` loses values. Going from 3 values to 10, the last slot is left at 0 instead of repeating the last value. Short inputs end in trailing zeros, which look like real readings.

The comma text form also breaks outside English-style cultures. Where ',' is the decimal separator, writing out the float array produces text like "12,5" that clashes with the field separator. Reading "12.5" back is culture-dependent too, so cache files don't round-trip.

Stretching should fill every slot and keep every source value. The text form should use '.' as the decimal point regardless of the current culture.

The stretch branch runs when `currentRows < DataLength`. It uses `multip = DataLength / currentRows` and fills each source value from `ltemp` to `ltemp + multip`. Because of integer division, the filled slots don't add up to `DataLength`. With 3 values and a length of 10, `multip` is 3 and the result is {2,3,3,3,3,4,4,4,4,0}, with the trailing zero as the symptom.

Tuning `multip` wouldn't fix this, since any fixed step leaves a remainder somewhere. Instead, I'll anchor each value's end index to its share of the target: value i fills up to `i * (DataLength - 1) / (currentRows - 1)`. Then the last value always lands on index `DataLength - 1`, and the rounding is spread across the values instead of piled up at the end. For 3 to 10 this gives {a,b,b,b,b,c,c,c,c,c}. The existing `j == DataLength` guard stays. An empty source still divides by zero and the catch returns the unscaled data. A single-value source now also divides by zero on `currentRows - 1` if the loop body is reached; that path needs a look. I'll rewrite the comment to describe the new filling.

Separately, `FloatArrayToString` appends floats with the current culture, and `CopyArray` parses with `Convert.ToSingle` under the current culture. Under de-DE, 12.5 becomes "12,5", which splits into two fields. I'll format and parse with `CultureInfo.InvariantCulture` on both sides so the cache text round-trips. `Convert.ToSingle` still throws on non-numeric text and still gives 0 for null.

Tests should pin 3 to 10 as {2,3,3,3,3,4,4,4,4,4} and 5 to 6 as {1,2,3,4,5,5}. They should also parse and re-emit "12.5,13,0.75" under de-DE, and check that "1,,2" still throws a FormatException.